The directory path box misbehaves in three ways. Typing a path to a folder the user may not list throws an error instead of simply offering no suggestions. Pressing down at the last suggestion steps past the end of the list. The folder browser dialog is never released after use. It should list folders quietly, stop at the last item, and clean up after itself.

When the text changes, the suggestion code clears DirectoryComboBox.Items and calls Directory.GetDirectories(currentPath) with no guard. A folder the account may not list, such as a protected system directory, makes that call throw UnauthorizedAccessException, and the user's typing hits an unhandled error. I only want to catch that one exception and use an empty array, so the list stays empty. Other failures should not be swallowed here. Nothing else in the loop needs to change.

The down-arrow handler increments SelectedIndex whenever it is below Items.Count. At the last item, index Count-1, it still increments to Count, past the final entry. Comparing against Count-1 makes the last item the stopping point. Starting from -1, the first press still lands on 0. With an empty list nothing moves. The browser dialog gets disposed after the dialog result has been checked, whether or not SelectedPath was read. A test should press down repeatedly and confirm the index stops at the last item, and should type an inaccessible path and confirm no exception and an empty list.